In the wall-labelling loop of DrawRoomScript, the wall's two endpoints are held in variables named `a` and `b`. The computed wall length is held in `i`. Those names look like loop counters and throwaway points. That makes the label code hard to read: the label background width, the gross-area formula and the millimetre text all rely on them. The same class has a similarly vague `tempValue` for the touch tolerance in the line-up check. Rename these to names that say what they mean, with behaviour left exactly as it is, so later fixes to labels and areas are less error-prone.

Right now the loop asks ShareMethods.GetWallBeginAndEndPoint for the wall's endpoints into `a` and `b`, and only proceeds when both are non-null. It then measures the segment with shareMathD.GetLineDistanceByDoubleNum and stores it in a double called `i`. That `i` is used several times. It is cast to int for the width of the UIWidget under the "Sprite_B" sprite. It is divided by 100 and multiplied by the room height to get the gross face area, which then has door, window and hole area subtracted. It is multiplied by ShareMethods.furnitureScale for the label text, in both the "mm, area m²" branch and the plain-number branch. The endpoints also feed anglefromLine to get the text angle, with the +180 fold that keeps labels upright. Nothing here is wrong; the problem is that `i` reads like an index and `a`/`b` say nothing about order.

I'll rename the points to `beginPoint` and `endPoint`, which matches the name of the helper that fills them. I'll rename the length to `wallLength`. I'm keeping the existing out-parameter pattern and the explicit null initialisation. I'm not introducing tuples or inline `out var`, because a pure rename keeps the change easy to review and can't change meaning. The existing comment that gives the area example in terms of `i = 350` has to follow the rename, otherwise it points at a name that no longer exists. I'll reflow it so it still reads as "wallLength = 350 with a room height of 2.8 gives 9.8 m²".

In the other part of DrawRoomScript, `tempValue` is the tolerance passed to CheckPointHorizontalAndVertical: 1 by default, 3 on IPhone or Android. Renaming it to `lineUpTolerance` fits the comment already above it. The call site needs the new name too.

The risks are missing a use of the old names or shadowing something already in scope, so I'll check that neither `wallLength` nor `beginPoint`/`endPoint` is already declared in the enclosing method. The width cast, the `/ 100f` area formula, the "0" format and the "mm" and "m²" suffixes all stay exactly as they are. No new test is really needed, but an existing or quick check should confirm that a wall of known length still gets the same label width, the same millimetre text, the same net area string and the same rotation as before. On touch devices the line-up snapping should still use tolerance 3.